The model solver no longer builds against the current data-processing API. It still calls base-class and scene members under short, meaningless names, reads optimization settings, channel responses and area kinds through names that no longer exist, and registers its inputs on the dependency holder's current item instead of on its item list. The solver needs to compile and behave as before against the renamed API: same frequency-band selection, same weight checks, same objective terms. Its three inputs should appear as tracked dependencies, with the output scene as the current item.

Today ModelSolver talks to its collaborators through names like bqwx, xeri, xerg, xerj, pxtf, pxte.ymmk through ymmo, Level, snlv and AreaKind.awjd. The surrounding types now expose descriptive members instead. The sink base has BindInputTo and SubscribeForAllInputsInputChanged. Scenes have BeginUpdate, CancelUpdate and EndUpdate. Settings have OptimizationFrequencyRange and ObjectiveFunctionWeights with PowerEfficiency, SoundLevelDistribution, NonAudienceAreaAvoidance, Headroom and FilterSmoothness. Channel groups carry Responses, and each response carries Frequencies. ResultCalculator, the normalizers and GroupedComplexFunction are being moved onto the same names, so this file has to follow.

The overloads matter. The parameterless bqwx called at the end of the public constructor is the subscribe-to-all-inputs call. The one-argument bqwx in Initialize binds a single input. In the update method, xeri is the cancel on the two early-return paths, xerg begins the update, and xerj ends it. I keep that order exactly. A shape mismatch or a missing frequency vector cancels and returns before anything is written to the scene. Otherwise the update is begun, Listener, Depth and Height are set, the build steps run, and the update is ended.

Initialize has a real defect. It calls dependencies.CurrentItem.Add for setup, inputs and settings, then overwrites CurrentItem with the scene. Other sinks such as CoherentGroupSink and EqualizationSink add their inputs to an Items collection and set CurrentItem to the output. So here the three inputs belong in dependencies.Items, with the scene assigned afterwards. That makes the inputs tracked dependencies rather than entries added to whatever the current item happens to be.

For the weights I map the five old fields one-to-one, in the order they appear, onto the five named weights, and I change no logic. CheckWeights still rejects any negative value. BuildWeightedTerms still gates each term except the stability term on its weight being positive, and where applicable on causalCount or acausalCount. Every term except the power and stability terms still divides by MaxWeight. MaxWeight still compares only the first four weights, which I leave alone here. In the frequency search, the Min and Max of Item1 and Item2 stay, so a reversed range still works. The loops still stop at the last index, and the final comparison still decides whether hiIdx lands on i or not. The old awjd member becomes Avoid in the acausal counting, in MarkAcausal routing and in the magnitude sum, because those are the areas treated as acausal. Other files that used the same old member probably need their own check of which kind they meant. I also add short using aliases for the function types (product, sum, constant, logarithm, difference, square root, composition) so that references to them resolve.

Most of the wider renaming belongs to the other sinks and is handled there. In this file I only need to make sure that everything reaching setup.Elements through Entries, Channels, Responses and Frequencies compiles, including the frequency-count and variable-count loops. The variable count still sums Responses.Count over the channels of the first non-empty element.

A test should build a ModelSolver against a small setup. It should check that dependencies.Items holds setup, inputs and settings, and that CurrentItem is the scene. It should check that a triggered update begins and ends the scene update, or cancels it when no element has entries. It should confirm loIdx and hiIdx for a range given in reverse order and for a range extending past the last frequency. It should confirm that a negative weight throws "Objective function weight factors must not be negative." Finally, it should confirm that areas of kind Avoid add to acausalCount and are skipped in the magnitude sum.